Building this command/response class produces compiler warnings: locals hold the result of SendCommand but are never read, and a setter has a needless cast from byte to int. Clear these warnings so real problems stand out, without changing runtime behaviour.

The TRXAddress setter stores a byte into the int field miTRXAddress through an explicit (int) cast, which is redundant because a byte widens to int implicitly. Two methods assign the BSResponseFrame returned by SendCommand to the locals fRsp and oFrame, then never use them. The first method's own comment says it always returns true and does not inspect the response frame, and the cable/port method also just returns true. So the locals only generate unused-variable warnings.

I'll drop the cast and call SendCommand as a plain statement in both places. SendCommand still runs, so any side effects and exceptions it raises are unchanged, and the getter's (byte) narrowing stays as it is. I'm not starting to check the response here. That would change behaviour for callers that expect true. Nothing else needs editing. A test only needs to confirm that TRXAddress round-trips a byte value and that both methods still send the command and return true.